When a block with attributes is inserted rotated or scaled, the attribute tags do not follow. They keep their unrotated, unscaled offsets from the insertion point, so the labels end up misplaced relative to the geometry. Attributes should follow the block's full placement, including rotation and scale, during placement and drag.

Right now each attribute reference gets its values from the definition through SetAttributeFromBlock with br.BlockTransform. Its Position is then overwritten with aDef.Position plus br.Position as a vector. That is a pure translation. It keeps the spacing for a block at zero rotation and unit scale. For any other block, the definition offset is never rotated or scaled, so the tag drifts away from where the block geometry is drawn. It also undoes whatever placement SetAttributeFromBlock had worked out.

The fix is to transform the definition position by br.BlockTransform, the same matrix the block itself uses. Translation, rotation and scale then all apply together. I keep the explicit assignment rather than dropping it, because AdjustAlignment runs right after and needs a correct Position. A test should insert a block rotated 90 degrees and scaled by 2, then check that each attribute position equals the definition position transformed by that matrix. The identity case should still match the old translated result. Other places that place attributes the translation-only way probably need the same change, so the related files are worth a look.